The A024_TipologieOperatori delete routine still reaches the database through the old `DBG` helper for its connection string and connection cleanup. Every caller should go through `GestioneDB` instead, so this form uses the same data access as the rest of the application.

Today the delete in A024_TipologieOperatori sets `_conn.ConnectionString` from `DBG.CNS(0)`, opens the shared connection, runs the command and releases it in `Finally` with `DBG.KillConn(_conn)`. The comments spell out why the release has to happen on every path: a `SqlConnection` only accepts a new connection string while it is closed, and the next delete reassigns it. The same calls appear in many other forms, sometimes as `DBG.get_CNS`. The need is a consistent move of all of them onto `GestioneDB`. `GestioneDB` is used here as a class-level name, and I assume it exposes `CNS` and `KillConn` with the same signatures. That still needs a check.

The fix is to rename the two call sites only. I keep the argument `0` and leave the Try/Finally structure untouched, so the close still runs after a failed `Open`. I'm not wrapping the connection in `Using`, because that would change the shared-field reuse the comments describe. Any remaining `DBG.` references across the project need a search. A check should confirm that two deletes in a row both succeed, which shows the connection is closed before the string is reset.